The input form crashes whenever it is activated or clicked before any signal group has been built. Those events should simply do nothing in that case. Separately, group captions are numbered by their position in the list. Once the list is not in channel order, the digital/analog labels and numbers come out wrong. Each caption should reflect its actual channel.

Right now `_actived` and `FormInput_Click` both index `listUion[0].label[0]` without checking anything. When `listUion` is empty, which is probably the case before `BuildingForm` has populated it, that throws. The comment in `_actived` even admits it assumes a group exists. The smallest fix is to guard both handlers on `listUion.Count > 0`. I keep the focus target unchanged when groups exist. I could move focus elsewhere when the list is empty, but there is nothing meaningful to focus, so skipping it is fine.

The caption loop builds each label from the loop index `i`, compared against `countDgi`. That is only correct if list order matches channel order. Each group's `TabIndex` appears to be assigned as 100 plus its channel number, so deriving `ch = uion.TabIndex - 100` ties the label to the group itself. I still need to confirm where `TabIndex` is set, so that the offset of 100 holds for every group. A test should cover two things. First, activating or clicking the form with no groups must not throw. Second, with groups in non-channel order, each caption must read "Digital n" or "Analog n" according to its own channel.